The meter-verification test for device FT-9006 checks only that ConnectToService succeeds. It never checks what identity the executer reads from the device during connection. We want the test to confirm that tag, device ID, transmitter serial number and sensor model come through correctly, so that regressions in identity reading get caught.

Right now the test asserts only that ConnectToService returns true and then goes on to StartMeterVerification. The simulated device also has no identity values to read, so there is nothing meaningful to check yet. I'll have the device setup fill in TB/DEVICE_ID, TB/TAG, TB/LONG_TAG, TB/FINAL_ASSEMBLY and TB/SENSOR_TYPE, all but the sensor type derived from the serial. The sensor type gets a trailing space ("CMF025 ") on purpose, so the test proves the value is trimmed.

To see the result, I'll read the executer's private Identity field. The test wrapper already has a reflection-based Get helper, but it is private, so I'll make it public rather than write a second accessor. After the connect call, I'll cast the result to AMSDeviceIdentity and compare DeviceTag, DeviceID, TransmitterSerialNumber and SensorModel in one array equality against "FT9006", "319006", "779006" and "CMF025". The expected tag has no hyphen even though the task name is "FT-9006", which suggests the serial passed to the device setup is "9006". I still need to confirm that in the helper.